Three bullet behaviours are broken. Ordinary projectiles travel about twice as far per frame as their speed says they should. Boomerang bullets do not turn back until their whole lifetime has passed, so in practice they never come back. An electric-shock shot fired with nothing in front of it stays alive and costs a round, instead of fizzling and refunding the round the way it does when the ray hits something that is not an enemy in reach. Bullets should move one step per frame, boomerangs should return, and a missed shock should always be free.

In `Update` of `script_bullet`, an if/else first calls `Projectile()` for normal bullets or `ElectricUpdate()` for shock bullets. Then a second `if(weaponType.electricShock)` block runs and dispatches the same way again. So every bullet gets two updates per frame. Normal bullets cover double the distance, and shock bullets run their logic twice. The fix is to delete the first block and keep the second as the only dispatch. That is smaller than merging the two, and it leaves the rest of `Update` untouched.

The boomerang turn time is set to `timeAliveMax / 1f`. That equals the full lifetime, so the bullet is about to expire just as it should turn around. Dividing by 2 makes it turn at the midpoint. Given the same speed both ways, it then has the second half of its life to fly back. I'm keeping the division form rather than a separate field, because the intent reads clearly.

In `ElectricUpdate`, the shock and the refund both sit inside `if(isHit)`. An enemy within `electricShockReach` gets shocked. Anything else that was hit destroys the bullet and adds one back to `player_ammoInClip`, except for the owner id 5, which probably marks a non-player shooter. When the raycast hits nothing at all, neither branch runs. Execution falls through to the sprite-effect code, so the bolt lingers without a fresh target and the round is gone. I'm folding the three conditions into one `&&` chain so that any failure lands in the destroy-and-refund `else`. Short-circuiting matters here: `hit.collider` must only be read when `isHit` is true, so `isHit` has to come first. The `return` stays in the else so the effect code never runs for a miss. The id-5 check for the refund stays as it is.

Tests should pin down one step per frame. Over roughly 0.1 s of running, a bullet should move about `bulletSpeed` × 0.1 on z, not twice that. For the shock weapon, disable every wall, move the enemies behind the player and fire forward. The bullet should then be gone immediately, and the clip count should equal its value before the shot. A boomerang check, that the bullet reverses before it expires, would also be worth adding if a boomerang weapon is easy to set up.